The barcode renderers draw through a shared graphics helper whose members are named in ways that say nothing about what they do. Filling a coloured rectangle, drawing a caption string, and getting at the underlying graphics object all hide behind unrelated-sounding names. That makes every renderer, including the four-state one, hard to read and easy to misuse. Please give these operations names that say what they draw, and update every barcode type that uses them. The rendered PDF output must not change at all; this is purely about making the drawing code understandable.

In this renderer the `addressMap` helper is called in two ways. `ConnectRegistry` paints the optional `backgroundColor` across the whole box, and it paints each bar of the symbol. `UpdateActivator` writes the human-readable text above or below the bars, with the alignment worked out from `barcodeTextPosition`. Going by the arguments, which are left, top, width, height and a colour, `ConnectRegistry` is a filled-rectangle call. `UpdateActivator` takes a string, a font, a box, the measured text width, a vertical alignment and the colours, so it draws text. The names point at neither job, and that is the whole problem.

In the four-state bar loop, each value in `deviceContext.SaveToolbar[i]` picks a vertical slice of `barHeight`. A 1 gives the lower half, starting at `barHeight / 2`. A 2 gives the full height. A 3 gives the top 62.5%. A 0 gives the middle quarter, starting at 37.5%. A 6 gives the lower 62.5%, starting at 37.5%. Every bar is inset by `barWidthReduction / 2.0` and narrowed by `barWidthReduction`. With a name like `ConnectRegistry`, a reader has to work out from the arguments that these are rectangles at all. Once the call is named `FillRectangle`, the comment and the geometry line up directly.

I'm renaming the methods on the helper itself, not wrapping them in new, clearer methods next to the old ones. Wrappers would leave two names for the same operation, and new code would keep picking up the misleading one. A straight rename makes the compiler find every call site for me. I'm using `FillRectangle` and `DrawText` because they describe the effect. The member that exposes the raw drawing target, currently `DisconnectSelection`, becomes `Graphics`, since the QR renderer passes it into `PdfContentStream`.

I'm leaving the other unclear names in this file alone for now: `SortMemory`, `DisposeAddin`, `NavigateMenu`, `activeUrl`, and `SaveToolbar` on the device context. They seem to be a left quiet zone, top and bottom margins, a top coordinate and the bar pattern. Renaming them touches many more places, so it belongs in a separate step. Here I only change the drawing helper's surface.

Edge cases are mostly about overloads. The text call exists in at least two forms: the one used here, and a longer one with a `PdfStringHorizontalAlign` argument that the EAN-style renderer uses for the first digit. Both forms have to carry the new name, and the arguments must stay in the same order and pass the same values. The `null` background some callers pass for text has to keep meaning "no fill". Every renderer needs updating, including the linear ones, the postal-style one and the wide/narrow one. So does any code outside the graphics namespace that calls these members, which I still need to search for.

For tests, the thing to pin down is that output is byte-for-byte identical. Each barcode type should render to the same content stream before and after the rename. For this renderer, a symbol that uses all five state values (0, 1, 2, 3, 6) should produce rectangles at the same offsets and heights. The test should cover both a set and a `null` background, and the text in both top and bottom positions. If any renderer's output shifts, a call site was mis-edited rather than just renamed.